The report-editing classes for the 2025 HTS forms still live under the old Ixvorio naming. They import the Jalnorex.Ixvorio framework and Hts.Data2025 namespaces, declare themselves in the Ixvorio.Hts.Report2025 namespace, and spell out Jalnorex.Ixvorio types in full in their signatures. The product's assemblies are moving to the Pap05 naming. These edit classes, including the C06x05x03 one, need to build and resolve against the renamed framework and data namespaces. Printed output must stay exactly the same.

Today this C06x05x03 edit class imports Jalnorex.Ixvorio.Framework.Report.Engine, Jalnorex.Ixvorio.Hts.Data2025 and Jalnorex.Ixvorio.Framework.Library.Attribute, and it sits in Namespace Ixvorio.Hts.Report2025. Three private methods, EditDataSetC06x05x03, EditDataSetc06x05x03meisai and ReportText, take their report parameter as a fully qualified Jalnorex.Ixvorio.Framework.Report.Engine.EngineBase. The other parameters of the first two use the shorter Hts.Data2025 form. That form resolves relative to the enclosing namespace and the imports, so it should follow the rename on its own. Once the framework and data assemblies move to Pap05, the Ixvorio references will probably no longer resolve. So the Imports, the namespace declaration and every fully qualified type name need to move together.

I am doing a plain textual rename from Ixvorio to Pap05 rather than adding an alias or compatibility shim. The sibling edit classes get the same treatment, among them HtsC20x03Edit, HtsB02Edit and the batch print-list builder that implements IIkkatsuPrintOutHojin.GetGroupList2. They should all end up in the same Pap05.Hts.Report2025 namespace. If only some moved, base classes like EditBase or HtsEditBase could be looked up in the wrong place. No logic changes. ReportText stays the single place where field writes happen. Only the type path of its report argument changes.

Before building, I still need to check a few things. Every class in the Report2025 project has to make the move. Nothing, such as reflection-based lookups or configuration naming classes by namespace string, can still refer to Ixvorio.Hts.Report2025. The report engine will probably create these editors by full type name, so that needs a look. For testing, the project should compile with no Ixvorio references left. Generating a C06x05x03 report should give the same field values as before.